The label test checks that precautionary statement runs are separated by breaks, but only with a linker whose statements are already loaded. A linker created fresh on a new container, before its statements load, should produce exactly the same separated text, and nothing pins that down yet.

The test builds a LabelLinker on one repository and asserts the exact text that ExtractPrecautionaryStatementsAsync produces for sodium hydroxide: statements separated by "<p:Break />;". By that point the linker has probably already loaded its statement data, so the test never covers a cold linker. If the separator logic depends on cached or lazily loaded state, a freshly built linker could join runs differently without the test noticing.

I'd rather compare the two linkers to each other than copy the long expected string again. I'll open a second GhsWizardTestContainer over the same ghs data in a using block, so it is disposed, build a new LabelLinker on its Repository, and assert its output equals the first linker's. Since that first linker's output is already checked against the literal text, this fixes the cold case to the same answer. No production code changes here. If the assertion fails, the loading path is what needs a look.